Choosing Help > Remote Support in ClinicOffice does nothing: the menu handler is empty, and so is the public routine meant to start a support session. Users asking for help can't open a remote session. Picking the menu item should bring up the remote support screen.

Right now bbiHelpRemote_ItemClick has an empty body, so the menu item is dead. LaunchRemoteSupport is public and documented as launching the RDPRemote tool, but it is empty too. Nearby there is still a m_lastLaunchRemoteSupport timestamp and an OnDownloadedRemoteSupport handler, which suggest an older flow of downloading and running a separate tool. I'm not going to revive that. I'll have LaunchRemoteSupport call frmHostedURL.ShowForm(), so the support page opens in a hosted form inside the app.

The click handler will then just call LaunchRemoteSupport, keeping a single entry point that other callers can use. The throttle field and the download handler stay as they are for now. Whether they are still needed needs a look, and so does how ShowForm handles repeat clicks, for example whether it reuses an already open form. A test should check that the menu item leads to the hosted form being shown.